The test helper that drives Chainer.exe under Mono can only answer a dialog by pressing Return on a window with one given title. That accepts the default button and nothing else. So tests cannot pick Repair, Uninstall or Cancel in the remove-or-repair prompt, or answer No to a confirmation or restart question. Tests should be able to say which buttons a simulated user clicks. They should also be able to read the program's output.

Today RunChainer passes an optional boxTitle to Execute. While the process runs, Execute polls every 500 ms. On each poll it uses xdotool to find visible windows whose name is exactly that title and sends them Return. Return only activates the default button, and matching by dialog title cannot tell the choices in one dialog apart. The new tests need to choose among Repair, Uninstall, Cancel, Yes, No and OK. So I will match on button text instead. The parameter becomes buttons, a regex alternation placed inside '^(...)$'. For each matching window I move the mouse to 3,3 inside it and click. This probably relies on Mono's WinForms buttons being their own X windows named after their text. That is worth checking. Pressing Tab and Return per dialog would also be possible, but it depends on focus order and is more fragile than naming the button.

The anchoring with a group keeps "OK" from matching longer labels. Callers can write "Repair|OK" to click through a choice and then a follow-up message. The existing help and syntax-error tests must change from "Chainer" to "OK". RunChainer should also return the output so that tests can assert on it. The two-minute timeout stays as it is, so a button that never matches still fails the test. Tests should pin down that each button leads to its exit code and its effect on installed products.